Each hotel-software and channel-manager interface generates its own random numeric default password for hotels that do not yet have a record. The generator is copied into many classes in slightly different forms. Before generating, each copy also queries the hotel's ERFASST_DATUM, but only to work out a length that never changes. We want one consistent way of creating these numeric default passwords across all interfaces, without the needless database query. The passwords should still be digits only, so existing hotel setups and partner systems keep working.

In this class, the else branch handles a hotel that has no stored interface record. It sets `dtErfasst` to `DateTime.Now`, then selects `ERFASST_DATUM` from `HOTEL` for the hotel and overwrites `dtErfasst` with it. The only use of that value is `dtErfasst.ToString("ddMMyyHHmm").Length`, which is always ten characters whatever the date. So the query is a wasted round trip, and it reads as if the date feeds into the password when it does not. The private `Get_ZufallsKennwort` then builds digits from `RandomNumberGenerator`, rejecting bytes of 250 and above so that `% 10` stays uniform. The sibling classes hold near-identical copies: some use `StringBuilder`, one uses `RNGCryptoServiceProvider`, and `ChannelrushFunctions` names it `Create_Kennwort`.

I will drop the date lookup and the private generator here and call the shared `Functions.Get_Zufallskennwort` with the character set "0123456789". I would rather pass the allowed characters explicitly than keep a digits-only helper. Per-class copies would just drift apart again, as they already have. Once the helper is gone, the `System.Security.Cryptography` using has no other consumer in this file, so it goes. `sSQL` and `dt_Temp` are probably still used by the lookup earlier in the method, so those declarations stay. The same edit applies to the other interface classes.

The one thing I need to confirm is the length the shared helper produces. Every old copy effectively produced ten digits. If the helper's default differs, partner systems or UI validation that expect ten digits could break. A test should create settings for a hotel with no record and assert that the password is digits only and has the expected length. It should also check that repeated calls give different values.